Two things in the uDHSP base class are unreliable. CopyToBase fails whenever the object passed in has a runtime type that is not this class or one of its bases, even though it only needs to copy properties that share a name. The JSON round trip also depends on the machine's code page. Non-ASCII text may not survive between machines, and on a multi-byte code page deserialization can throw. Copying should work across related types, and JSON text should round-trip consistently everywhere.

CopyToBase reads the property list from OtherBase's runtime type. It also looks up the PropertyInfo to write through on OtherBase's type, then uses it to set a value on this object. When OtherBase is a sibling or derived type not in this object's hierarchy, that PropertyInfo belongs to the wrong type and SetValue throws. The existing guard already checks this.GetType().GetProperty(name) for existence and CanWrite. The fix is to take the target PropertyInfo from this.GetType() as well. Properties on the other type with no writable counterpart here are still skipped by that guard. I need to check whether the value read still comes from otherproperty, and whether type mismatches between same-named properties could still throw.

The serialization side writes this object with DataContractJsonSerializer, which emits UTF-8, but then decodes the bytes with Encoding.Default. That decoding is code-page dependent and can mangle non-ASCII characters. Deserialization has a second flaw: it sizes the byte buffer by jsonString.Length and encodes with Encoding.Default. Any character that needs more than one byte overflows the buffer and GetBytes throws.

I'll switch both directions to Encoding.UTF8. UTF-8 matches what the serializer actually produces and is independent of the machine. I'll size the buffer with Encoding.UTF8.GetByteCount(jsonString). Keeping Encoding.Default and only enlarging the buffer would still leave results that differ between machines. Tests should round-trip an object whose string properties hold non-ASCII and multi-byte characters and assert equality. They should also call CopyToBase with a sibling subclass instance and confirm the shared properties copy without an exception. Any stored JSON written under the old encoding may need a look, since non-ASCII text in it would now decode differently.